The board's input state is a plain object that the code news up by hand and assigns to the shared The.gameLogic slot. It is not a component of the Game scene, so nothing in the scene owns it and its lifetime is unclear. The board state should live on a scene object and register itself as the shared board when that object wakes up.

Today GameLogic is a bare class holding inputLocked and the customTouch callback, and the scene test builds one with new and stores it in The.gameLogic itself. Candy touch handling reads that shared slot. Nothing ties the board to the Game scene. I want GameLogic to derive from MonoBehaviour and set The.gameLogic to itself in Awake. Then whatever puts a board into the scene also registers it, and no separate step is needed. I prefer this to having some scene setup code assign the slot, because the registration belongs with the board.

A MonoBehaviour can no longer be made with new, so every place that does that has to change. Other callers probably need a look too. In this test I add the component to a "Board" GameObject and keep a local reference to use in place of The.gameLogic. The test still has to show that a touch reaches the candy only when input is unlocked and no customTouch takes it. For that to hold, Awake has to register the board before the first OnMouseDown is sent.